The NE fresh-water top-up reads the tank level backwards: it treats a larger reading as less water. It should open valve KNE when the tank is low and close it once the level reaches the top, as the sensor actually reports.

Today the NE timer checks that LevelVU is above 0 and above LevelNormU. It then calls StopKNE when Level is below LevelVU, and StartKNE when Level is above LevelNormU. The comment there says larger numbers mean a lower water level. That is the wrong way round for our sensor, whose reading grows as the tank fills. So a full tank calls for water and a low one shuts the valve. The fix is to flip both comparisons: stop when Level is at or above LevelVU, start when it is at or below LevelNormU. Both bounds are inclusive, and a level between them leaves the valve as it is. The sanity check on LevelVU and LevelNormU stays as it is, and the misleading part of the comment goes.

The water tests encode the old reading. StartNe seeds register 101 with 8100 as a tank "calling for water". It now has to seed a low value such as 2700, with its summary updated to match. The top-up test raises the level to 8100, not 3000, to close the valve. Those tests should still pin down that KNE (102) opens on a low level and closes once the level passes the top, and that the top-up amount is logged.